The rack elevation drawing code uses local names that mislead readers. In three places the text options for the right-aligned unit numbers are called `opts25`, but they use the "GALRIRIO1.5" text type. The nearby comment says the 2.5 type is for the name and view labels, so the name points to the wrong style. In one method, the top-left corner of the rack is called `P222`, which says nothing about which corner it is. Please give these locals names that say what they are. The drawings must come out exactly the same.

Each of the three rack-drawing methods fetches the "GALRIRIO1.5" text note type and builds two TextNoteOptions objects. One is right-aligned and one is left-aligned, and both are vertically centred and use that type's Id. The right-aligned one is called `opts25`. It is passed to TextNote.Create for the two-digit "D2" unit index next to each rack unit line. The comment above it says the 1.5 type is for unit numbers and the 2.5 type "above" is for the name and view labels. Anyone reading `opts25` will think it uses the 2.5 style, which is wrong. It sits next to `optsLeft`, which is already named after its alignment, so the two names don't match.

In the third method, the rack outline starts from the bottom-right point P4. A corner `P222` is built at P4.X minus the width and P4.Y plus the height, which is the top-left. P1 comes from that corner by subtracting the height again, so P1 is the bottom-left, sharing P4's Y. P2 is then P1 plus the width and height, which is the top-right. `P222` is used for two of the four border lines. The name gives no hint that it is the top-left corner, and it reads like a typo of P2.

I will rename the right-aligned options after their role, matching `optsLeft`, and rename `P222` to `topLeft`. I could instead rename the options to something like `opts15` to match the text type. I am not doing that because the type name is a drawing-standard detail that may change, while the alignment is what separates the two option objects. A size-based name would break the same way `opts25` did. I am also leaving the roundabout math for P1 alone, even though it could be written directly from P4. This change is only about names, and the geometry should stay exactly as it is.

The comment that explains P1 mentions `P222.Y` by name, so it has to change along with the variable or it will point at something that no longer exists. The 1.5/2.5 comment can stay, since it is now consistent with the code. I also need to check the rest of each method for other uses of `opts25` or `P222`. Any use I miss would stop the build. I need to keep these separate from the `opts` variable used for the `rack.Rackname` label, which is probably the 2.5-style options, and leave it untouched.

Since these are locals, the renames can't affect callers or other files. The compiler will catch any reference I miss in these methods. The risk of changing behaviour is low as long as every replaced reference points at the same object as before. That includes the corner passed to CreateLine for the P1-to-top-left and top-left-to-P2 edges.

For verification, the important thing is that the output stays the same. Running each of the three drawing paths on the same rack data before and after should give the same text notes and lines: same positions, same text, same alignment and same type Id for the unit indices, and the same four border segments. A clean compile with no leftover references to the old names is the main check. A comparison of the generated element geometry would confirm that the drawings have not changed.